The claim search in ClaimService wraps its not-found and server-error results in casts to ApiResult<SearchPageResponse<WCClaimsSearchOptions>>. These casts look unnecessary and may even fail at runtime. The error paths should return their results directly, like the success path does.

Today the search returns ApiResult.ResponseNotFound("No Claims Found!") in two places: when the page has no claims, and at the end of the method when no branch returned. The catch block returns ApiResult.ResponseServerError with the inner exception's message, or the exception's own if there is none. All three are cast to ApiResult<SearchPageResponse<WCClaimsSearchOptions>>. The success path already returns ApiResult<ApiResult>.ResponseSuccess(response) with no cast, so the declared return type probably accepts a plain ApiResult. If so, the casts add nothing. Worse, if a plain ApiResult does not convert to that generic type, they could throw in exactly the paths meant to report errors. I still need to check how ApiResult and the method's return type relate.

I'll drop the casts and keep the messages and the order of fallbacks unchanged, rather than making the success path match the casted generic type. The user search service and the storage code carry similar redundant casts, so they get the same cleanup. A test should pin down that an empty claim page and a thrown exception each come back as a not-found or server-error result with the expected message, and that neither throws.